Many references to the shared CollectionUtils and StringUtils helpers in the Browser and Distribution code are written by their short names only. These references are probably ambiguous now, or about to become so, because another type with the same name is reachable. In one tracker file the same is true of TreeNode. The wanted outcome is that every such reference clearly binds to the helpers in NORSALIO.Common, and TreeNode to the Windows Forms type, so the code builds reliably. Behaviour must not change.

Today, files under NORSALIO.Distribution and NORSALIO.Browser call the helpers by short names such as CollectionUtils.Is.NullOrEmpty, CollectionUtils.New.List, CollectionUtils.Fire.Event and StringUtils.Cut.WithDots. They depend on a using directive, or on namespace lookup, to find the NORSALIO.Common classes. Once a second CollectionUtils or StringUtils is in scope, the compiler can no longer tell which one is meant. I still need to confirm where the clashing name comes from. The ItemsTracker file has the same problem with TreeNode.

I could rename the clashing type, but that reaches beyond these files. I could add a using alias in each file, but that adds a header line to many small files. Instead I am writing Common.CollectionUtils and Common.StringUtils at each call site. Every file sits inside a NORSALIO.* namespace, so Common should resolve to NORSALIO.Common through the enclosing namespace. One caveat needs checking: if some namespace such as NORSALIO.Browser.Common exists, it would capture that prefix. For ItemsTracker, one alias line mapping TreeNode to System.Windows.Forms.TreeNode is simpler, because the name is used as a generic argument. Other files that are not in this set probably need the same treatment, so I will grep for every remaining unqualified use.

Nothing should change at runtime. In the distribution validator, the same checks still run: the private-message check against PROTECTED_MESSAGE, the EMPTY_TO_FIELD message, invalid emails cut with dots at 40 characters, and the flag on addresses longer than 100 characters. The main test is a clean build. Existing validator tests for those messages and for the truncated email text should still pass unchanged.